The signature configuration dialog breaks in several ways. Closing it can throw when the logo PDF never opened, for example when the load failed or never started. Each time the dialog builds its logo preview it leaves temporary files in the temp folder, and nothing ever removes them. Building the signature text throws when no certificate is selected, and the style checks throw when the selected signature has no id. I want the dialog to close cleanly every time, to leave no stray temp files behind, and to tolerate missing certificates and ids without crashing.

Today OnDialogClosed calls openLogoFileTask.Result.Document.Close(false) with no guards. If the task field was never assigned, this throws a null reference. If the task faulted, Result rethrows the failure wrapped in an AggregateException. If the document or its Document property is null, it throws as well. Any of these breaks dialog teardown. I will check the task for null, use null-conditional access on Result and Document, and catch AggregateException. On that exception I log it with Log.WriteError and nameof(ConfigureSignatureViewModel), and I do not rethrow, because a logo that failed to load should not stop the dialog from closing. Blocking on Result at close is acceptable, since the code already does it.

The temp file handling leaks in two ways. Path.GetTempFileName() creates a zero-byte file on disk. The code then appends ".pdf" and writes to that new path, so the original empty file is orphaned. The .pdf file itself is also never deleted. I will delete the GetTempFileName result right away, keep the ".pdf" path in a new field, and delete it in OnDialogClosed after the document is closed. That order matters, because the PDF is probably still held open until Close runs. I catch only IOException and UnauthorizedAccessException, which are the realistic failures here, and let anything else surface. Generating a random name another way would also work, but keeping GetTempFileName and removing its stub is the smallest change. One edge case: if the logo is loaded more than once in a session, the field holds only the latest path, so I should look at how often that loading code runs.

IsDefaultStyle and IsWithoutGraphicStyle currently call SelectedSignature?.Id.Equals(...). That guards a null signature but not a null Id. string.Equals(a, b) handles both cases and returns false, which matches the old "?? false" fallback. In the signature text builder, SelectedCertificate.GetNameInfo and SelectedCertificate.Subject throw when nothing is selected. With ?., StringBuilder.Append(null) appends nothing, so the label prefix still appears with an empty value. That seems preferable to a crash.

Tests should cover several cases. Closing the dialog should not throw when openLogoFileTask is null, has faulted, or returns null. After close, the logo temp path should no longer exist, and no extra zero-byte temp file should remain. Both style properties should return false for a null signature and for a null Id. Building the signature text with signer or DN info enabled and no certificate should not throw.